The method that serializes a text annotation into its XML item builds everything on a local variable called `text2`. The name says nothing about what the object is, and it suggests a "text1" exists somewhere when none does. That makes a long block of property assignments harder to read and review. I would like the local to have a descriptive name that says it is the XML form of the text mark. The serialized output must stay exactly the same: same fields, same conditions, same values.

This method fills in an info object. It sets ItemElementName to ItemChoiceType.TEXT, builds an ImGearARTTextXML, and assigns the result to info.Item. Along the way it sets the border from the base class style, but only when _BORDERVISIBLE is true. It writes the fill color only when _FILLVISIBLE is true and _FILLCOLOR is non-null. It takes the bounds from the base rectangle helper and writes a callout block when either callout flag is set. Then it sets font, orientation, combined alignment, a null pin, text, text color, opacity and the nested mark. Every one of these statements goes through the local named text2.

The need is readability only. "text2" is an unclear name: it does not say the object is the XML side of the conversion. The trailing digit hints at a sibling variable that I don't see in this method. I want a name that carries meaning. In this method the natural contrast is between the mark's own fields (_TEXTVALUE, _FONTNAME and so on) and the XML object being built, so textXml reads well next to the type ImGearARTTextXML.

I considered restructuring instead, for example pulling the repeated RGB-to-ImGearARTXMLrgb blocks into a helper, or using object initializers. The three color blocks (fill, callout line, text) do look alike. But that would change the method's shape and mix behavior-relevant edits into what should be a pure rename. I'll keep this to renaming the local at its declaration and at every use, including the final info.Item assignment. I'll leave the comments, conditions and conversions untouched.

The edge cases to watch are the ones the comments already describe, and they must not move. Hidden fill leaves FillColor null. A visible callout line forces a callout element even when the callout itself is hidden. Convert.ToInt32 rounds half to even for the callout width and the text opacity. Alignment is the bitwise OR of the horizontal and vertical values, which is the inverse of the nibble split in the XML constructor. The shared cRGB buffer is reassigned before each color use, and that stays as is. The rename must catch every occurrence. A missed one would fail to compile, since text2 would no longer be declared, so the compiler guards against a partial rename.

Nothing outside the method should need to change. The variable is local, and the method's signature and return value stay the same. I should still search the file for any other text2 in a different method, so I don't rename something unrelated or leave naming inconsistent. Any other occurrence is independent and out of scope here.

For testing, the existing behavior is what matters. A round-trip test should serialize a text mark with border, fill, callout line and text color all set, then compare the resulting XML with output produced before the rename. A second case should have fill hidden and callout hidden but callout line visible, to confirm FillColor stays null and a callout is still written. Widths and opacities of 2.5 and 3.5 would confirm the half-to-even rounding is unchanged. If these already pass, a rename that compiles should keep them passing.